The XML loading code for puzzle pieces, targets and the puzzle config reuses a one-letter local, `a`, for every attribute it reads. In constructors that read five or six attributes in a row, that name says nothing about what it holds, and it makes the parsing harder to follow and review. I want the local to have a descriptive name in each of these readers, with parsing behaviour staying exactly as it is today.

Right now the piece constructor declares `XAttribute a` and reuses it for X, Y, Angle, Type and Locked. X, Y and Angle go through double.Parse with the invariant culture. Type is cast to TangramType from int.Parse without a range check. Locked is true only when the value parses to 1. The target reader does the same with Filled in place of Locked. The config reader uses `a` for the name check, background, audio, audio mode and audio content. The only problem is readability: a single letter reused across many assignments hides what the variable is. I am renaming it to `attribute` everywhere rather than introducing a separate local per attribute or a helper. Either of those would reshape the code and risk changing behaviour, such as which default stays when an attribute is missing, or where a FormatException or Enum.Parse failure surfaces.

Each site stays as it is: the null checks, the invariant-culture parsing, the unchecked enum cast, the `== 1` tests, the case-insensitive Enum.Parse, and the rule that a missing name attribute is still accepted. The three readers should get the same rename so they stay consistent. Since nothing functional changes, the existing loading tests should simply keep passing. I'd want coverage of a sample piece, target and config file, checking that coordinates, type, locked/filled flags and audio settings load the same as before.